The player info, inventory, rank and palace screens cannot be reached as game states yet, so the game has no way to switch to them. Entering the city should refresh the mailbox first. Entering the palace should load the king list and whether today's salary can still be claimed, so the screen shows current data.

The state setup registers screens through Add with their loaders from CommonObjects, and the union state adds an unlock rule. Player info, inventory, rank and palace have no states of their own. CommonObjects is gaining loaders for PlayerInfoVC, InventoryVC, RankVC and PalaceVC, so I register them here with Add in the same way. InventoryVC already calls ToState for CreatePlayer, so reaching the inventory through the state manager fits.

Some screens need server data before they show. I use the state's request hook, which passes a done callback, rather than fetching in the views' OnEnable. That way the switch waits for the data and a failed request is reported through done(success). The city state is already registered, so I set its request through states[GameStateEnum.City] to a MailHandler refresh. For the palace, on success I cast the reply to PalaceHandler.RetBody_List and write the record list into kingList and salaryAvailable into SalaryAvailable on the palace component. On failure I leave both alone and still call done(false). A test should check that both fields are set only on success and that done always fires once. I still need to check how the manager handles a false result.